The game scene cannot run under the new command-line host. This file still imports the `BO` namespace and refreshes the home slide through `DEFINE.SLIDE.HOME`. The slide enum's member names no longer match that. The home slide has to build and refresh on entry so the game can be played without Unity.

On game start this code refreshes the home slide by indexing `SlideMgr.Inst.SlideList` with `(int)DEFINE.SLIDE.HOME` and calling `SetDisplay()`. It then starts the money and energy timers. The slide enum entries appear to use a `SLIDE_` prefix now; other code already refers to `SLIDE_GAME` and `SLIDE_MENTAL`. So the bare `HOME` reference probably no longer compiles, and `SLIDE_HOME` is the right name. The `using BO;` directive is also unused here and would not resolve in the host build, so I drop it rather than adding a stub namespace.

Elsewhere, the mental level-up and skill-upgrade paths currently refresh `SLIDE_GAME`. They are being pointed at `SLIDE_MENTAL`, so renumbered indices have to line up with the slides in the list. A test should boot the host, enter the game scene, and check that the `screen` output reports the home slide index. It should also check that money and energy start ticking after a `wait`.